On DR90X readers, turning on the continuous carrier with RSSI tracking (setRfCw with 0xFF) should first ask the reader which channel it is on, wait for the answer, and then start the carrier on that channel. It should not send the tracking value itself, so the carrier runs where the reader actually is.

For E710-based readers, the 0xFF argument to setRfCw means "track", not a real channel. Today it probably goes into the carrier command (0x1A) unchanged, or the channel gets guessed, instead of being taken from the reader. The right channel is whatever the reader reports for the channel query (0x40). So setRfCw has to send that query, block until the reply arrives, and pass the four channel bytes from the reply into the 0x1A frame. Reading the channel from the device beats caching a value on the host, which could go stale.

I also need to check how a non-zero status in the 0x40 reply should make the call return false. The test runs setRfCw on its own thread. It checks the exact 0x40 frame, replies with status 00 and channel 0000039A, then checks that the call returns true and that the next 0x1A frame carries 0000039A.